The report service no longer fits the reworked business layer. Its factory import and the concrete summary-search and time-entry-range types it builds no longer match what that layer provides. Summary, daily summary and time-range reports should build again and behave as before.

The report service imports TellaLin.Business.Factory as a namespace. It builds its summary search criteria as a new SummarySearch, and it builds a fallback range as a new TimeEntryRangeProjection. The rebuilt business services (UserService, SummaryService, TimeEntryService) reach their collaborators through a Factory type, as in Factory.UserService and Factory.WorkModelService. Their concrete data objects carry a Stub suffix, such as UserStub and SummaryStub. So the import becomes a static using of that class. The two constructions become SummarySearchStub and TimeEntryRangeProjectionStub. I still need to check that both stubs exist with the same settable properties.

I keep the shape of the logic. For Summary and DailySummary, the criteria get an empty FilterUsers list and the caller's userId. When rangeProjections is null or has no match for a user, a fresh range takes that user's id and the filter's logon and logoff times. rangeItem is typed as ITimeEntryRangeProjection, so only its construction changes. A test should check both cases: a user with no matching projection still gets a range row carrying the filter times, and a summary report still queries by the given userId.